When 1098-E and 1098-T returns are built, their records should appear in IRSubmission1Detail. The detail composer matches form codes exactly, and its 1098 codes have no hyphen ("1098E"). The stored form keys and the 1099 codes do have one ("1099-MISC"). Because of this mismatch, those submissions can end up with an empty detail element. Every form type should be picked by the same stored key.

ComposeIRSubmission1Detail compares formTypeCd exactly and case-sensitively. The 1099 branches use hyphenated codes, but the 1098 branches test "1098E" and "1098T". Any code that matches no branch writes an empty IRSubmission1Detail. The caller passes current1099Type unchanged, so the spelling that reaches the composer depends on however that value happens to be formed. Meanwhile, the record-building code already keys forms through DataUtilities.formTypeKey, for example "1098-E" and "1099-NEC". I want one spelling to flow through the whole pipeline. So the caller should run current1099Type through formTypeKey, and the 1098 branches should compare against "1098-E" and "1098-T". I prefer this to accepting both spellings or using a case-insensitive compare in each branch, because that would leave two sources of truth.

I still need to confirm that formTypeKey really returns the hyphenated 1098 keys, and to look for any other callers of ComposeIRSubmission1Detail. The doc comment must describe the stored keys. The dependency on Compose1098ETotalGrp and Compose1098TTotalGrp running first stays as it is. A test should check that each form type, including 1098-E and 1098-T, yields one RecordGrp per record, and that an unknown code still writes an empty element.